Main does not start the campaign fetch (package, then bonus, then can) on its own yet, so the in-app purchase tests start it themselves through SceneMain's callbacks. Once Main fetches the campaigns itself, the tests should just wait for those campaigns. That way they exercise the game's real flow and do not start a second fetch.

Right now FetchCampaigns finds the Main object, takes its SceneMain and starts NetWork_script.Instance.PackageCheck with main.CallBackPackage on it. That callback chains the bonus and can checks. With withPackage set to false it starts BonusCheck with CallBackBonus instead. It then runs the player until getCanData() is non-null, with a limit of 10. Its own comment says this is only there because nothing on this branch starts PackageCheck yet. Main now does that itself, so a test-started fetch would run on top of the game's own fetch.

I keep only the wait on getCanData() and drop the withPackage parameter. Every caller that passed false needs a look, since it probably expected to skip the package step. The incubator and shop tests stop starting the fetch the same way. The tests should pin down that the can data arrives with no help from the test, which shows that Main really does start the chain.